A gameplay test about the reload booster calls Regex through the full System.Text.RegularExpressions namespace in the middle of its body. That makes the test harder to read than the rest of the file. The call should be written the short way, the same way other types are used in the file, and the test should behave exactly as it does now.

In the reload booster test, the code runs "show", pulls the booster's position out of the output with the pattern "ReloadBooster at (.+)\n", and passes that value to "down FireArea". The regex call spells out System.Text.RegularExpressions in full. The top of the file already has using directives for System.Linq, UnityEngine, UnityEngine.UI and Xunit. So the long name sits out of place next to the short names around it.

The fix is to add a using directive for System.Text.RegularExpressions and shorten the call to Regex.Match. I could give it a using alias instead, but a plain namespace import fits the existing header and makes room for any later regex use. I should still check that no other imported namespace defines a type called Regex, because that would make the short name ambiguous. The pattern, the capture group index and the rest of the test stay the same. Nothing else needs to change, and no new test is needed: the existing test keeps passing with the same behaviour.